Two fax configuration data models each copy the chosen fax send method and the fax service state into the send-defaults service configuration by hand before saving it to the device. This duplicated logic should live in one place so that both models write these two values the same way, without copy-pasted enum conversions.

Today both models hold a _sendFaxJobServiceBinding and a _currentServiceConfiguration. When the binding, the internet fax settings or the LAN fax settings are dirty, each model parses MergedFaxMethod's string into FaxMethod, sets FaxServiceEnabled from the binding, and then puts ToXml(_currentServiceConfiguration) to the device. One model writes FaxMethod by its fully qualified name and the other uses the short name. The binding already keeps _dataSource, the configuration it shows, so it is the natural owner of this write-back. I'll give it a public UpdateDataSource that sets FaxMethod from _mergedFaxMethod and FaxServiceEnabled from _faxServiceEnabled, and both save paths will call it.

This only holds if _dataSource is the same object as each model's _currentServiceConfiguration, meaning the binding was handed that configuration when it was last shown. I still need to confirm that in both models, or the PUT will send stale values. The parse keeps the same name-based mapping as before. A test should load a configuration, change the method and the enabled state, call UpdateDataSource, and check both fields on the source object.